Switching languages back and forth leaves localized texts in a bad state. A text that another language made bold or italic stays that way after returning to English. The sprite next to a localized text moves 20 units further right on every language change. A translation slightly wider than the source gets a tiny override font size: an override of 40 drops to single digits instead of shrinking just enough to keep the width. Each language change should instead give a stable, sensible result, however many changes came before.

The English branch of the update restores the font from fontChannelList[2] when the text's default font is the bold channel. It never resets fontStyle, so a style set while another language was active probably carries over. The sprite handling adds new Vector3(20, 0, 0) to localizationSp.rectTransform.anchoredPosition3D each time it runs. That is cumulative, so the offset grows with every change. For the override font size, when proportion > 1 the code computes i.fontSize * (proportion - 1). That only scales by the excess: with a proportion of 1.2 an override of 40 becomes 8. What is wanted is i.fontSize / proportion, which shrinks the size in step with the wider text.

The fix follows what the initializer already does for defaultFontSize. I capture the original values once at startup. textComponent.fontStyle goes into a defaultFontStyle field. localizationSp's anchoredPosition3D goes into a defaultSpPosition field, captured only when localizationSp is non-null, since the later use is guarded the same way. The English path sets fontStyle back to the default before choosing a font. The sprite is then placed at defaultSpPosition plus 20 on x, so it lands in the same spot whatever the history. I could try to undo the previous offset instead, but that depends on tracking the prior state. An absolute position from a stored baseline is simpler. The branch for proportion of 1 or less stays as it is. The (int) cast still truncates, so 40 / 1.2 gives 33.

A test should add a localized text for a key whose French form is a little longer, such as "Comet" to "Comète". It sets a French override of 40, chooses French, and checks both the text and a font size of 33. Repeated language switches should also leave the sprite position and font style unchanged, which is worth checking too.